The base 3D placement tool and the tools built on it have protected members with meaningless names such as AP, bfb, bt, Ad, Ab, AI and ani, plus two long hash-like identifiers. One of those hash names even covers two unrelated members: a mouse pick in the base class and a connector setter in a derived tool. Anyone extending or debugging a tool has to trace each call to learn what it does. The members should get names that say what they do, with behaviour left exactly as it is.

Today the base tool commits through AP, which takes the update lock with bfb, runs ApplyTool, releases the lock with bt only if it took it, and then records the accept. bfb returns false when updateLocked is already set and true otherwise, so it probably sets the flag in a line between those two. bt clears the flag and calls ChangeManager.PerformUpdate. Ad, Ab and AI are redraw hooks for a position edit, a connector change and a view-update mode change. ani is the handler for the toolbar's locate-params event. The two hash names are a key-up hook and a pick at the mouse position. I will rename these to ApplyAndFinish, LockUpdates, UnlockUpdates, OnPositionEdited, OnConnectorSet, OnViewUpdateModeChanged, OnLocateParamsChanged, HandleKeyUp and PickAtMouse.

The shared hash name is the trap. The base PickAtMouse(bool) and the derived connector setter that takes an AbstractConnector are overloads with the same name, so a blind rename would either merge them again or miss one. I will rename them separately, the setter to SetConnector, and update its override in the other placement tool. Every override of Ad, Ab, AI, ani and the key-up hook, every caller, and the += and -= subscriptions on LocateParamsChangeEvent have to change together. Otherwise an override no longer finds a method to override, or an unsubscribe names a method that no longer exists. The region comment that pointed at the many names can lose that note.

Nothing should change in behaviour. One tool locks in OnActivate and relies on Deactivate to unlock, and that still holds. Tests should check that nested LockUpdates calls trigger PerformUpdate only once, in the outermost unlock. They should also check that toolbar and key-up events still reach the derived overrides and refresh the preview.